The dispatch distribution report page has two reliability problems. When Display fails partway, for example because a query throws, the database connection it opened is never closed and leaks. Clicking Excel before Display has ever run in the session causes an exception, because there is no report data to export. Display should always release its connection, and Excel with no prior report should do nothing quietly instead of erroring.

In btnDisplay_Click the OdbcConnection is declared and opened inside the try block. Any exception after Open() jumps to the catch, which only calls exp.WriteToLog, so the connection stays open. I can't close it from a finally while it is scoped inside the try. So I declare objConnection as null before the try, assign it inside, and add a finally that closes it when it isn't null. The null check covers a failure before or inside the constructor. A using block would also work, but it would mean re-indenting the whole long method body. Declaring it outside the try and closing it in finally keeps the existing try/catch shape and leaves the logging untouched. Any explicit Close further down the try would still run on success. I still need to check that closing twice is harmless for OdbcConnection, which I expect it is.

In btnExcel_Click, the existing comment already notes that Session["ReportDispatch"] is null when Display hasn't run, and the ToString call then throws. I'll return early when it's null and update the comment to match. Returning silently seems right because there is nothing to export. Tests should check that Excel without a prior Display raises no error and produces nothing. They should also check that a forced query failure in Display still closes the connection.